The generated encode methods check whether the declared element type is null by first casting the XBQualifiedName to XmlQualifiedName. That ties a plain null test to a type conversion. The check should stand on its own, with xsi:type output unchanged.

In FU_DKZ10_AM_Typ.encode, and in many sibling types, the guard before encodeXsiType casts elemDeclType to XmlQualifiedName before comparing it with null. Sometimes the null is cast too. The comparison then goes through whatever conversion and equality XmlQualifiedName brings, not a simple reference check on the XBQualifiedName parameter. It probably also breaks, or acts oddly, if that conversion changes. The intent, stated in the comments, is simple: write xsi:type only when a declared type is given and it differs from XSD_TYPE. So I compare elemDeclType with null directly and leave the XSD_TYPE.equals part alone.

The same pattern appears in other generated types, written in several styles. These include the negated form !(x == null) and the form with != true. Each needs the same fix, and more files probably need a look. A test should cover three cases: a null declared type writes no xsi:type, a declared type equal to XSD_TYPE writes none, and a different declared type writes xsi:type with XSD_TYPE.